The Diagnosis tab's logbook has test coverage only against the default simulated 8400 device. There is no check that a device reporting a state-line CS logbook with nothing in it opens cleanly. That case needs pinning down: the logbook should finish reading, report its ring-buffer size of 14, and show no entries instead of hanging or showing stray data.

The InModal helper always builds the device with InsertedDevice.At("127.0.0.1:5002"). It looks up the Diagnosis control description, hosts the DiagnosisControl in a form, clicks the named tool-bar button and passes the resulting modal form to the test callback. Every modal test therefore runs against one simulated device, and there is no way to reach the state-line CS unit, which I expect to be served at 127.0.0.1:5021. I don't want to copy the whole hosting sequence for one test. Instead I give InModal an optional address parameter whose default stays "127.0.0.1:5002", so all existing callers keep their behaviour without being touched.

The new test opens "tsLogbook" against 5021. Inside the modal it takes the LogReader from the "logBookControl" and waits with Drive.Until for LogbookFullyRead. The wait has to happen while the dialog is still open, because reading probably stops once the form is disposed. I record the result of the wait and assert it afterwards, so a timeout shows up as a plain failure. The test then pins MaxRingBufferItems to 14 and asserts that LogbookEntries is empty. That distinguishes an empty logbook from one that simply never finished reading.